The sound overview built from a video's audio track does not come out at the rate the sound display draws by, which is 100 points a second. So the drawn waveform does not line up with the timeline. The overview should hold one point per hundredth of a second.

Today `TakePcmAndSamples` picks the 8-, 16-, 24- or 32-bit converter and passes only the data, the two lists, the sample rate, sample size and channels. The overview density is therefore whatever each converter decides on its own. The current test reads loud values at indices 10–19 and silence at indices 22–31. That suggests a much coarser rate than the 100 points a second `UCSoundDisplay` uses. I will pass the rate, 100, explicitly into every converter's `TakePcmAndSamples`. I prefer this to hardcoding a new constant inside each converter, because the rate is then stated in one method, next to the comment naming the display it serves. Each converter's signature has to take the new argument. Overview files cached under the old rate and returned by `TryLoadSoundSpectrum` probably need a look, since they would now be read at the wrong scale.

The test should pin the length and the positions in time. The clip should give 800–900 points; the range allows for a partial final chunk. The loud part should show at indices 105–194 (values above 200), and the silence at 220–319 (exactly 0). The saved spectrum must still load back equal to what was computed.